The AddWorker operation writes a fiche's account, shipping depot, payment plan, due structure, special code and totals, but the work-production model has no fields for them, so callers cannot send them. The model needs to carry these so the service can write them.

The work-production model currently holds the item list, WorkProItemList, and the fields before it, but nothing for the fiche-level values AddWorker writes. AddWorker is being brought in line with the data-access layer and now reads names such as CompanyId, currcode and TransDate. It probably also needs the account code, depot and totals, and without those members it has nowhere to read them from. I'll add CariKodu, SevkDepoKodu, OdemePlani, VadeYapisi and OzelKod as strings, and ToplamTutar and IskontoTutari as doubles. Each is a plain auto-property marked DataMember, not required, so existing clients that omit them still deserialize.

The item model gets the matching line-level fields, including price, VAT rate and discount, and the account model gains its own additions. AddWorker itself still needs a look to confirm it reads exactly these names. A test should round-trip a populated model through the data contract serializer and check that each new value survives. It should also check that a payload without the new fields still deserializes, with null strings and zero totals.